The Damancom BDS export pairs employee situations with the wrong CNSS codes. Its keys use names like congé sans solde or détachement for codes that actually mean sortant, décédé, maternité, maladie, maintenu sans salaire and maladie professionnelle. It also still refers to situation names that the rest of the code has renamed. Each situation should produce its correct code so declarations are right.

The builder keeps a static map from EmployeeSituation to a pair of label and code: SO/1, DE/2, IT/3, IL/4, AT/5, MS/7 and MP/8. The labels and numbers follow the Damancom format, and their order is right. The problem is the keys and comments. SO is tied to CongeSansSolde, DE to Detachement, IT to MiseHorsContrat, and MP to AbsenceMaternite. A maternity leave would therefore go out as MP, which the CNSS reads as maladie professionnelle. The enum is also being renamed. WorkStoppageSupport now returns WorkAccident, Sickness and Maternity, so the old member names here will stop compiling.

I will leave every label and code as it is, because the declaration format fixes them. I will only re-key the map: Outgoing to SO, Deceased to DE, Maternity to IT, Sickness to IL, WorkAccident to AT, MaintainedWithoutPay to MS, OccupationalDisease to MP. I will also fix the comments to match. Code 6 has no entry, as before. I still need to check how the builder treats a situation that is missing from the map, and whether stored or imported situations need migrating to the new members. A test should assert each member's exact label and code. It should also cover the path from a maternity absence through WorkStoppageSupport to IT/3, and from a sickness absence to IL/4.